The Excel upload worker has misleading names. The cell-handler method's name repeats "handle", so it reads as a typo. The three upload methods name their user parameter with the local-variable prefix. Each upload stores the profile's record-definition count in a variable called rowCount, but it is really the column limit for the sheet. The mapping-dictionary helper's parameters also use the local prefix. Other interface files are getting the same cleanup. I want names that say what each thing is and follow the parameter and local prefix convention, with no change in behaviour.

Today the three upload routines, processUploadClient, processUploadCLIDATA and processUploadClientSCNAutoGenID, share one setup. Each reads the number of rows in a_importInfo.Profile.RecordInfo into a local called rowCount and assigns it to settings.maxColumns. Each then points settings.handleExcelDataCell at a private method named handlehandleImportExcelDataCell, which only passes the value to convertToStringEmptyStringReturnNull. Nothing is broken. The names are what mislead.

The rowCount name is the worst of these. It counts rows, but they are rows of the record-definition table, one per field. The comment in processUploadClient already says the column limit comes from the profile's record definitions and not from the sheet. Naming it columnCount matches where it goes and stops a reader from confusing it with maxRows, which is hard-set to 999999 a couple of lines away. The doubled "handle" in the cell handler reads as a slip. handleImportExcelDataCell pairs cleanly with the HandleImportExcelDataCell delegate type it is wrapped in. C# is case-sensitive, so the method and the delegate type can share a spelling that differs only in the first letter.

The parameter names break the convention the rest of the code follows: a_ for arguments and l_ for locals. The three upload methods take l_user, and CreateMappingDict takes l_importinfo and l_dict_name. I rename these to a_user, a_importInfo and a_dict_name. That matches a_importInfo elsewhere in this file and the same fixes going into the other interface files, such as processRptResult's upload type and the export worker's exportInfo.

I could leave the handler name alone and fix only the locals. But a misspelled private method keeps spreading every time someone copies one of these near-identical upload blocks. Since it is private, fixing it now is cheap. Folding the three upload methods into one is a bigger change than this cleanup wants, so I keep them separate and only rename.

The risk is compile-level. Every reference to a renamed identifier has to follow: the handler in all three delegate constructions, and rowCount in each maxColumns assignment. If l_user is used inside any upload method body, say in the logging, those uses must become a_user. The same goes for l_importinfo and l_dict_name inside CreateMappingDict's body. Because the handler is private, only this class can reference it. I still need to check whether the class is declared partial across files, and search for the old names before building. Renaming a parameter also breaks any caller that passes it by name, so the call sites of CreateMappingDict and the upload methods need a quick look for named arguments.

Behaviour should be identical, so the tests pin down what must not move. Take an upload whose profile has a given number of record definitions and check that the import reads exactly that many columns. Check that a blank or whitespace-only cell still ends up as null and other cells come through trimmed. Then check that the bulk copy still targets the table named on the constructed DataTable.